The stats tick model's `OperationNameEnum` now uses short, shared operation names such as WorkoutEnd, PreviewExercise, Start, View, Open and AddFavorite. The app still references the old per-event members, so it no longer builds against the updated API models. Every stats call needs to point at the matching new name so that workout and push events keep reaching the backend.

In this page, `OnDisappearing` tracks `workoutEnded` when the page is not left through the next-exercise bar. `LoadPageAsync` tracks `workoutExercisePreview` with the one-based exercise index. Both members belong to the old `TickHash.OperationNameEnum` and need new names: `WorkoutEnd` and `PreviewExercise`. I'm only renaming. The `_isNext` guard stays as it is, and so does the `num + 1` mapping, where an exercise that isn't found still comes out as 0.

The same rename goes across every tracking site. Several old names now collapse onto one member. WorkoutEndWorkout, WorkoutQuitted and this page's workoutEnded all become WorkoutEnd. The three favourite variants become AddFavorite. The workout-opened and push-opened events both become Open, so the backend probably tells them apart by which Track method sends them.

Other call sites may still exist, so I need to grep the whole project for old enum members. A compile check catches anything left over. A test should assert which enum value gets sent on disappearing and on preview load.